When a user opens a request (DeNghi) or a delivery note (GiaoHang), there is no way to see which SMS messages were sent for it. The request list only shows a yes/no mark for whether any SMS line points at the request. We need the full history for a single request or delivery note, newest first, with one row per recipient line. Each row should show the branch code, type, brand name, sent date, phone number, message text, ESMS id, error text, creator and creation date, and the delivery note and request numbers. Staff can then check what was sent, to whom, and whether it failed.

This service follows the rule in its class comment that each method opens its own QUARIRELEntities context, and each method returns a ServiceObjectRepsonse. On failure the method puts the exception message into Description and sets the status to Exception, as the existing method just above does. On the request side, the list query only computes IsSendSMS as an Any over SMSMsgChiTiets. A user can learn that something was sent but has nowhere to look at it. The data is already there: each SMSMsgChiTiet line carries SMSMsg_Id, Phone, NoiDungChiTiet, and optional DeNghi_Id and GiaoHang_Id links.

I want two public entry points, one keyed by request id and one by delivery note id. The query itself is identical apart from the filter, so the shared part goes into one private method that takes an Expression<Func<SMSMsgChiTiet, bool>> and applies it to SMSMsgChiTiets. It has to be an expression and not a plain delegate so the filter is translated to SQL. With a delegate the whole table would be pulled into memory. From the filtered lines I inner-join the SMSMsgs header, because a line with no header has nothing to show. The branch, request and delivery note are left joins. A line may point at only one of those documents, and a header may lack a branch, so those fields should come back empty without dropping the row. Ordering is by the header's NgayGui, descending. Rows that share a send time come back in no fixed order. The row's Id is the header id, so a message sent to several recipients produces several rows with the same Id. Callers should not treat Id as unique.

The projection type and its properties (MaChiNhanh, PhieuGiaoHang, PhieuDeNghi and so on) need to exist in WIN_PROJECT.Document. That namespace needs importing here, as the other services are now doing. I still need to check that the type has every property I set. The request and delivery note forms will probably need a grid that calls these methods, which is more work outside this file. The status codes follow this file's own pattern: OK on success and Exception on failure. Some other services use Success and Error, so callers must check the right one.

A test should cover several cases. A message with two recipient lines on one request gives two rows, newest message first. Querying by delivery note id leaves out lines that only reference a request. A header without a branch still appears with an empty branch code. A database failure returns the Exception status with the message in Description.